The AdTec RF generator driver scatters its serial protocol across the class as bare string literals: the query, reset, RS232-mode, power-setpoint suffix, RF on/off commands and the line terminator are all typed inline, even though an analog-mode command already comes from a shared message holder. This makes the protocol hard to audit and easy to get wrong when one copy is edited and another is not. Gather every command string for this generator in one place, consistent with the pump and match drivers, without changing a single byte sent to the device.

Right now the generator driver builds its serial traffic from literals in several methods. The monitor loop sends "Q" whenever `_timerQueryStatus` times out, reset sends "RESET", switching to RS232 sends "***", the setpoint is formatted as a four-digit number followed by " W", RF on and off send "G" and "S", and `SendCmd` appends "\r" before writing to `_serial`. Only the analog case already goes through `AdTecRfMessage.ANALOG`. `SendCmd` also compares its argument against "Q" to keep the periodic query out of the info log, so that literal exists twice and both copies must agree.

The fix is to route all of these through the existing `AdTecRfMessage` holder: QUERY, RESET, RS232, SET_POWER, RF_ON, RF_OFF and EOF, with each value identical to today's literal. I prefer extending that holder over adding private constants inside the driver because the code already reaches for it for ANALOG, and the pump and match drivers are receiving their own message holders in the same pass, so one pattern across devices is the goal. The setpoint stays an interpolated string with the suffix substituted in, which preserves the `D4` formatting of `power`.

The risky points are exact values. SET_POWER must keep its leading space, EOF must be a carriage return and nothing more, and QUERY must equal what the monitor sends, otherwise the log filter in `SendCmd` silently stops suppressing the polling traffic. Since the comparison is string equality, sharing one constant for both the send and the filter actually removes the chance of them drifting apart.

While in the file I also want to clean up two unclear names in the status parser: `ver` actually holds the work-mode digit and `poi` the power-on character, so they become `workMode` and `powerOn`. That rename must not change which positions are read; I notice the power-on flag reads the same index as the work mode, which deserves its own look rather than a silent behaviour change here. The explicit `(double)` cast on `ScalePower` when building the data object is probably redundant given its type, so I drop it, but I should confirm the property type compiles without it.

A test should capture what `_serial.Write` receives for each operation (monitor query, reset, RS232 mode, set power with a value such as a small integer to check zero padding, RF on, RF off) and assert it matches the previous strings including the trailing carriage return. It should also check that the query is not posted to the info log while other commands are, and that parsing a sample status reply yields the same control mode, work mode and power-on values as before.